The multi-select list control and the single-select list control each build their own copy of the same row layout. That layout is a fixed-width mark column followed by the item's text, and each row is enabled according to ReadOnly. The two copies differ only in the mark the converter draws, so a fix or style tweak to one is easily missed in the other. Both lists should render rows from one shared definition, with the same look and behaviour they have now, including the read-only handling and the distinct single or multi marks.

Right now MultiselectListView's constructor builds its ItemTemplate inline. That template holds a value label bound to SelectListItem.Value and a mark label whose text comes from IsSelected through BoolToMarkConverter with the parameter "multi". Both labels sit in a two-column grid, the first column an absolute 40 wide and the second star-sized, and the result is wrapped in a ViewCell whose IsEnabled is ReadOnly. SingleselectListView builds nearly the same template, passing "single" instead. I want one place to own this layout.

I'm giving SingleselectListView an internal static MarkedRowTemplate(string mark, Func<bool> readOnly), and MultiselectListView will call it with "multi" and () => ReadOnly. The Func matters. In the current code the lambda reads ReadOnly each time a row is created, not when the constructor runs. If I passed a plain bool captured in the constructor, a ReadOnly set after construction would stop affecting rows. With the delegate, each row still reads the live value when it is made. The template could live in a new shared helper or a base class, but a static on the single-select list is the smallest move. Making it internal keeps it out of the public surface. Once the template comes from there, MultiselectListView no longer uses anything from the Converters namespace, so its using directive goes.

The multi-select ItemSelected handler and its comment about Values being current stay exactly as they are. A test should check that both lists still draw their own marks. It should also set ReadOnly after construction and confirm that newly created cells pick up the new value for IsEnabled.